The game test suite carries one large test that checks the engine's physics rather than the game: gravity and velocity integration, axis constraints, kinematic bodies, one-time collision and trigger reporting, contact points and overlap queries, all in a single scenario driven by fixed frame counts. It mixes many concerns and ties the suite to exact physics timing. I want it out of the suite, so that game tests such as the cannon test stand on their own.

The test PhysicsMovesBodiesAndReportsEachContactOnce starts a GameRun and builds a floor with a 4×1×1 BoxCollider, a ball at height 2 with a 0.25 SphereCollider, a Rigidbody with velocity (1, 0, 3) and FreezePositionZ, and a kinematic body at (5, 5, 0). After 60 frames it asserts that the ball is below -2, that z is still 0, that the kinematic body has not moved, that each ContactCounter saw exactly one collision, and that the contact point's y lies between -0.5 and 0.5. It then places a 100-wide trigger box 3 units under the ball, runs 30 more frames, and expects one trigger, no collisions, and a single hit from Physics.OverlapSphere at the floor.

Most assertions depend on how far the ball gets within a fixed number of frames, or on how often the engine reports contact events. So one test pins down gravity, integration, constraints, contact dispatch, triggers and queries all at once. A failure would say little about which part broke, and the subject is engine behaviour rather than game rules. I could split it into smaller tests, but each would still rely on counted frames and exact physics outcomes. I would rather drop it from this game-level file entirely than rebuild it piece by piece.

Only this file changes, so ContactCounter and the other helpers stay as they are. Whether anything else still uses ContactCounter needs a separate look. There is no new test to add. Because every test calls GameRun.Start itself, the following tests, starting with TheCannonRefusesAimsBelowTheHorizonAndClimbsToTheExit, should not depend on the scene this test built. They should still pass when run alone.